In the pay-single mission test, the award row variable is declared outside the error-capturing lambda even though only the lambda uses it. The file also carries an unused LINQ import. Tidy the test so each variable lives in the narrowest scope, with no change to test behaviour.

The test declares `TotalCollectMissionItemView row = null` before calling `AppStart.ErrorsWhile`. It assigns the row only inside the lambda, after clicking the `PaySingle` tab and confirming through `CommonView`. It then asserts `row.getBt.activeSelf` and calls `OnGetAward`. The outer declaration only makes the lambda capture a local it doesn't need, and a reader might expect `row` to be checked after the errors are collected. I'll turn it into a `var` declared where `GetComponentInChildren` fetches it inside the lambda, so its lifetime matches its use. Before doing that I still need to confirm nothing after the lambda reads `row`.

`System.Linq` looks unused, since the tab lookup goes through `Array.Find`. I'll remove the import, but I need to check the rest of the file for any LINQ call first, or it won't compile. No test behaviour should change, and the existing assertions stay exactly as they are.